The GL reconciliation routine (the analysis-code check that compares ledger audit records with their related GLAnalysis transactions) still reads the audit and analysis tables through older accessor names. These names no longer match the accessor API that the rest of the code, such as the importers and the AP payment checker, now uses. The routine should compile and behave against the current accessor API. It must keep selecting the same records, listing the same journal types, matching on the same document key, and writing the same corrected amount back, so that reconciliation results do not change.

The routine makes two passes. First it walks the GL audit table and adds a row to a DataTable for each record that passes a type test. Journal types 9 and 12 are skipped. Each row holds the type, a journal number, the description, an amount and a zero for the analysis total. Then it walks the analysis table and accumulates amounts against the row whose journal number matches. A later block sets the audit record's amount to the negated analysis total and calls header.Update(1, 0). The trouble is that this code mixes vocabularies. It tests RecordType() in the main condition but JournalType() in the 9/12 exclusion. It uses JournalNumber() on both tables, AllocAmount() for reads and SetAllocAmount() for the write. The other modules have moved to JournalType, DocumentKey, Balance and Attach, so this file is probably the last place still using the old names.

The fix is to move every call onto the current names. The type checks and the first DataTable column use JournalType(). The journal number column, the analysis key test and tmpJournaNr use DocumentKey(). The amount reads use Balance(), and the write-back assigns the Balance property instead of calling a setter. I want the type test to keep exactly its current shape: the checks for 3 and 4, plus the two combined terms with Balance equal to 2 and 3. This is meant as a renaming and should not change which records are picked. The 9/12 exclusion already uses JournalType(), so it stays as is.

The analysis table binding is less obvious. GLAudTable still binds with TrySelectRecord on the header handle, while the other modules bind their readers with Attach. I plan to switch GLAnalTable to Attach(headerRecr.GetHandle()) and leave GLAudTable alone. That follows the pattern elsewhere, where accessor.TrySelectRecord remains and reader.Attach replaces the old call. I do not want to convert both tables just for uniformity. I still need to check that Attach on the analysis accessor does what the old call did here, so that ReadCurrent() afterwards still reads the current analysis record.

For edge cases, the DocumentKey() <> 0 guard has to stay in the condition with the module-type and allocation-type tests, or unkeyed analysis entries would begin matching rows. The write-back has to happen before header.Update. Assigning a property instead of calling a method must not delay or drop the change, and I should confirm Balance has a setter on the audit accessor. I also want to search for any remaining RecordType, AllocAmount or JournalNumber references elsewhere in this module, and in shared helpers, before I count the migration done.

A test should run a small audit set with journal types 3, 4, 9 and 12, plus one other type, and check that only the 3 and 4 records become rows, with type, key, description and balance in that order. It should feed analysis entries that share a document key and check that the totals land on the matching row. Finally, after the correction step, the updated audit record's balance should equal the negated GLAnal value.